The DATEV export test stops at a leftover debugging assertion, Assert.True(false, ...), which always fails and only prints the type and value of the stored invoice sum. Replace it with a real check that the export run records the expected sum, so the test passes and guards the behaviour.

Right now the test reads anzrech and sumrech from datevExporte for the exported file. It checks that the count is 1 and then hits Assert.True(false, ...), which concatenates the value's runtime type, the value itself, the array length and the count into the failure message. That line was there to find out how sumrech comes back from aSelectSQL. It fails on every run, so the check that the debtor file exists after it is never reached.

I will assert that the sum equals 214.0. The database may hand the value back as a decimal, a double or a string, so I convert it with Convert.ToDouble. I pass CultureInfo.InvariantCulture because a German locale would misread a string with a dot separator. That means adding a using for System.Globalization. The comparison is plain equality on a double, which is fine for 214.0 since that value is exact in binary. With this in place the test pins down both the stored total and the debtor file being written.